After the report query finishes and its grid is shown, the three summary labels (hours worked, hours lost from the schedule, overtime) are not filled in, so the totals are never visible. They should show those totals in the chosen language, Spanish or English, as the rest of the screen does.

The report routine reads the clockings, closes the reader and calls showgrid5. Right after that it clears ToolStripStatusLabel1, still inside the With block. By then it has totaltrabajado, horastotales and diferencia, but thoras, tretraso and tanticipo never get text from them. The fix is to write those labels after showgrid5, inside the same With, so they go on the same form object the other controls use. For the language I'll switch on idioma with Case 0 for Spanish and Case 1 for English, which is the pattern the program already uses for its messages. I won't reach for a resource lookup, since the code doesn't use one.

There is an edge case. If idioma holds any other value, the labels keep whatever they had before. I also still need to check how the three totals are formatted when they are built. A test should run the report for a user with known clockings against today's schedule. It should then check each label's text in both languages, including the fixed prefix and the value.